The host's local-multiplayer connect menu gets no lobby updates today. Ready-state messages and lobby creation reach only the companion join menu or the invite menu. Leaving a game-code lobby also leaves matchmaking looking for an opponent. The host screen should see its lobby and its players' ready changes, and leaving should end the search.

Right now the lobby ready-state message handler in GSMatchmaking checks what type the top menu is. It forwards playerIdx, the ready flag and the "claim_owner" boolean only to CompanionAppJoinLMLobbyMenu. When LMConnectAppMenu is on top, the message is silently dropped, so the host never learns that a companion app has readied up or claimed ownership. I'll add one more type branch that passes the same three values to LMConnectAppMenu.OnPlayerLobbyReadyStateChanged. I'm keeping the existing dispatch-by-type pattern rather than adding an interface, which would be a wider refactor. GSChallenges needs the matching branch so OnLobbyCreated reaches the same menu. That handler's comment about where LM lobbies go has to be updated too.

Separately, the leave-game-code path currently sets phase to EMATCHMAKING.FindOpp. That looks wrong: after leaving, nothing should still count as searching. So I'll reset it to None. It's worth checking whether any caller relies on FindOpp after leaving. Tests should cover three things: a ready-state message reaching LMConnectAppMenu with claim_owner intact, lobby creation reaching it, and phase reading None after leaving a game-code lobby.